Two user flows have no automated coverage. The first is paying an invoice by check as the first payment on the new-payment form. That payment should be stored with its check number, and the invoice's running payments total should go up. The second is marking a service on the maintenance screen and pressing perform service. That should put the service on the open estimate as a line item. Both flows touch the database through background work or form chains, so a regression in either would go unnoticed. The ask is tests that pin both behaviours down.

The test class already has helpers I can reuse. EstimateTests.Invoiced builds an invoiced estimate, EstimateTests.QuickEstimate opens an estimate, Local.OnShown hooks a form as it appears, PaymentTests.CloseWhen polls and then closes a form, and Local.Scalar and Local.WaitFor run queries and waits. OpenInvoice sets up invoices that already carry payments. Nothing covers a check being the very first payment. Nothing touches the maintenance screen's perform-service path either.

For the check test, pressing Button_PayInvoice opens the payment form inside a shadow form. I hook the Shown event of the payment form inside Form_Shadow and BeginInvoke the interaction so the form is fully up before I type. Then I enter the amount, choose Check, fill TextBox_CheckNumber with 1042 and press Button_PayCheck. The write runs on BackgroundWorker_WritePayment. I can't close the form as soon as a row appears; I have to wait until a row exists and the worker is no longer busy. A 10-second stopwatch cap stops a broken write from hanging the suite. After that I assert two things: the check number is stored on the invoice_payments row with PaymentMethod 'Check', and invoices_list.Payments reads 75.00. The second check catches a payment that lands without updating the totals.

For maintenance, I show Form_Maintenance through the My.Forms instance. I mark a service the way the UI does, by setting Button_Green_1's BackColor to MediumSeaGreen, then click Button_PerformService. The assertion waits for an estimate_partslabor row with TechID '-' on that estimate. I probably rely on that being how these service lines are tagged, so it still needs a look in the maintenance code. No production code needs to change.